Device's SetRenderTarget returns the target just set instead of the previous one, unlike the other Set methods. Callers therefore cannot restore the old target from the return value. Separately, assigning Device.Viewport is silently ignored. Both should behave as callers expect, so state can be saved and restored.

Right now SetRenderTarget stores the new surface in m_renderTarget and hands that same surface back. Its doc comment even warns callers to read RenderTarget first if they want to restore the old target. That breaks the pattern the other Set methods follow, and it makes save-and-restore code awkward. The Viewport setter has an empty body, so m_viewport never changes and the getter keeps returning whatever it started with. I'll capture m_renderTarget before overwriting it and return that, then rewrite the doc comment to match. The setter should simply store the value.

The first call on a fresh device should return null, assuming m_renderTarget starts unset. Tests should check that the first call returns null, the second returns the first surface, and RenderTarget then reports the second. They should compare surfaces by reference rather than through xunit's equality formatting. A viewport test should assign a value and read back an equal one. The Effect dispose path, where im should now clear the native pointer, is being fixed alongside this.